Some fields and locals in the HUD script have names that do not say what they mean. The bool `SloMo` reads like a mode or state, but it really records whether slow motion may start when the button is pressed. The kill-progress value `barZ` is named after the bar it scales, not after what it measures. Please rename both so that someone reading the slow-motion gating or the kill-counter code can see the intent at once. Behaviour, including the ad request on every press, must stay exactly the same.

In HudScript, `SloMo` starts true. `BlockSloMo` sets it to false and `AllowSloMo` sets it back to true. `OnSloMoPressed` always sends an ad request through `SDKManager`, then calls `mouseLook.StartSloMo()` only if the flag is true. The name suggests "slow motion is on", which is the opposite of how it reads once it has been blocked. I'll call it `isSloMoAllowed`, which states the permission directly. I'll also update the comment in `OnSloMoPressed` that names the field, so the comment doesn't go stale. The field is private, so every use should be within this class, but I'll still search the project to confirm nothing else reaches it, for example by reflection or serialization. I'm keeping the public `BlockSloMo`/`AllowSloMo` method names as they are, because other code probably calls them and they already read well.

In `setCurrentSceneValue`, `barZ` holds `currentKills / totalEnemies` as a float. It is forced to 0 when `totalEnemies > 1000`, and it is then used as the x scale of `enemiesKilledBar`. Despite the "Z", it is the X component. I'll name it `killedFraction`. This is a purely local rename. The float division, the possible infinity or NaN when the total is 0, the 1000 threshold and the "/Infinity" text all stay as they are.

The same naming cleanup runs through other scripts, but nothing here changes any logic. So the checks are that the project compiles, that pressing slow-mo still requests an ad and starts slow motion only outside the span from `BlockSloMo` until `AllowSloMo`, and that the kill bar still scales by kills over total.